When the game pulls a save back from Google Play saved games, it hands the bytes to a BinaryFormatter that will build any type the stream names. Cloud data can be corrupted or come from an unexpected source, and nothing limits what gets built. Loading should accept only the game's own save model and the ordinary collection and value types it uses. Anything else should fail with a clear error naming the unexpected type, while existing saves keep loading unchanged.

Right now the load path copies cloudData into a MemoryStream, rewinds it and deserializes it with a plain BinaryFormatter. The formatter resolves whatever assembly and type names the stream carries and constructs them. So the only thing deciding which types appear is the blob itself, not the game. I want the game to decide, and attaching a SerializationBinder to the formatter is the hook BinaryFormatter offers for that. It sees every type name before anything is constructed.

The binder resolves each name with Type.GetType on the type name plus assembly name, then checks it against an allow-list. Allowed types are primitives, enums, string, decimal, DateTime, TimeSpan, and anything from the assembly that defines AllGameData. Generics from outside that assembly are allowed only if they live in System.Collections.Generic or are Nullable<>, and every generic argument must pass the same check. Arrays are judged by their element type, and delegates are always refused. A name that fails to resolve or fails the check throws SerializationException with the type name in the message.

I chose an allow-list over blocking known-bad types because the save model is small and known, and a block-list never ends. The risky case is the internals BinaryFormatter writes for dictionaries and lists, such as comparers and KeyValuePair. Those are generic types in System.Collections.Generic, so they should pass, but a real save must confirm it. I need to add System.Runtime.Serialization for the binder types, and check that System is already imported for Type. I also need to check how the caller handles a thrown exception today, since a rejected load must not leave the game in a broken state. Tests should round-trip a realistic AllGameData save through the new path and confirm that a stream naming an outside type throws SerializationException.